The three print paths in the journal-ledger range form (RangoLibroDiario), for report modes 1, 2 and 3, all fetch their data through a shared `objetoInformes` field. Other forms in the project are moving to their own `Informes` instance for each report call, and this form still depends on that shared object. If it is not set up the way these calls expect, the Libro Diario report fails or builds on stale state. Each print should get its data independently, and the arguments and report output of every mode should stay as they are now.

Right now each of the three report branches in RangoLibroDiario loads its Crystal document with `rpDoc.SetDataSource(objetoInformes.InfLibroDiario(...))`. The calls pass the mode number 1, 2 or 3 along with the company and branch codes, the date range, the cost-centre and branch combo bounds, `TAMANO4`, two text filters, `CheckBox1.Checked`, the currency codes and `CantDecimales`. Mode 1 passes `TextBox3.Text` and `TextBox4.Text` as the filters. Modes 2 and 3 pass empty strings there. All three depend on `objetoInformes` being a usable instance when the button is pressed.

That dependency is what I want to remove. Other forms are being updated in the same pass, `Prueba` and `RangoLibroVentasNotaCredito` among them, and there some of the report calls become `New Informes().InfLibro...`, and `EnlacePlanDeCuentas` declares `New Informes` without the `TalnoTec.` prefix. So the convention these forms are moving toward is to build a fresh `Informes` for each report call, addressed by its short name. Keeping a form-level `objetoInformes` here means depending on a field whose declaration and lifetime I would have to check, and any state it builds up between prints could leak from one mode into the next.

I could also keep the field and just make sure it is initialised in the constructor or Load. That would fix the symptom, but this form would then follow a different pattern from its siblings, and the shared state would remain. Writing `New Informes().InfLibroDiario(...)` inline at each of the three sites is the smallest change. It matches the other files and leaves every argument untouched. Because the argument lists stay identical, the mode numbers, the empty filter strings in modes 2 and 3, and the `CInt` conversions of `TxtMoneda1.Text` and `TextBox5.Tag` all behave as before. Those conversions can still throw on empty input, just as they do today. I am not addressing that here.

Once the three call sites no longer use `objetoInformes`, its declaration probably has nothing left referencing it, and I should check whether anything else in the form still does before deciding to remove it. I also need to confirm that `Informes` resolves by its short name in this file. The `EnlacePlanDeCuentas` change suggests the project imports or defines it that way, but that is an inference. Constructing `Informes` may have side effects or cost, such as opening a connection in its constructor. That still needs a look, although one instance per print click should be fine.

For testing, I would print each of the three modes and confirm the report fills with the same rows as before for a fixed date range and company. In mode 1 I would confirm the `TextBox3`/`TextBox4` filters still apply. I would also print two modes one after the other in the same session to show that the second report is not affected by the first.